The hero wiki board's test covers paging, but not the Best and Hot filter buttons. Tapping Best should request the best posts for the hero starting from page 1, not from the page the player has paged to. Tapping Hot should request the hot posts and switch off the Best-only view. This behaviour should be pinned down so a regression in either filter is caught.

The existing test loads the wiki pages' account of eleven posts and taps the next page button. It then checks that currentPage is 2, that the player's own post "Keep him in the middle." is on screen, and that NextButton is hidden. It ends there, so nothing checks what the filter buttons send once the board has moved past page 1. That is exactly when a filter could wrongly reuse the current page.

I want to extend this test rather than write a new one, because the paged-to-2 state is already set up and that is the interesting starting point. I'll rename the method to say that Best and Hot ask for their posts from page one. Using the existing Sent and Logged helpers, I'll tap UIWikiList/BtBest and capture the COMM_PROTOCOL_HERO_WIKI_LOAD request. I'll assert that sort_type equals WikiInfo.eWikiType.Best and that page is 1. Next I'll tap UIWikiList/BtHot and assert that sort_type is Hot and that UIWikiList.OnlyBestView is no longer active. I still need to confirm that BtHot really clears OnlyBestView in the game code. If it does not, this test will expose that rather than paper over it.